Applying the common recipe settings corrupts recipe state in two ways. First, the USEWRITESTART key is stored in the read-start flag, so the write-start setting is never actually applied and the read-start flag briefly holds the wrong value. Second, every time the settings are re-applied, enabled addresses (read-start, print error, backup start, backup complete) are thrown away and replaced with blank device addresses, losing whatever the user configured. The write-start key should set the write-start flag, and re-applying settings should keep existing addresses, creating one only when none is set.

Both recipe routines read the USEWRITESTART key, in init_Recipe through Init_BoolCheck and in the transfer routine through TransFunc_BoolCheck. In both places the result goes into DrawData.UseReadStart and is seeded from UseReadStart. A few lines later the USEREADSTART key overwrites that same field. So UseWriteStart is never touched by its own key. The read-start value that survives comes only from the second lookup, and the first lookup can still fire the address-creation branch on the wrong flag. The comments even describe this double write, which tells me it was noticed and then left alone. I'm fixing it by making the USEWRITESTART line assign to and default from UseWriteStart. I still need to confirm that RecipeSetting exposes UseWriteStart, since it is the natural counterpart of UseReadStart.

The second problem is in the transfer routine, which re-applies a reference file onto an existing recipe. Each enabled flag unconditionally does a `new AddressData()` with AddressType set to DeviceAddress. That covers ReadStartAddress, PrintErrorAddress, PrintBackupStartAddress and PrintBackupCompleteAddress. Any device, offset or other detail the user had filled in is replaced by an empty object on every re-application. Re-applying common settings shouldn't reset user-entered addresses; the flag only means "an address should exist".

Other fixes are possible. I could copy fields from the old object into the new one, or stop the transfer routine from touching addresses at all. Copying means knowing every AddressData field and keeping that in sync. Skipping the addresses entirely would break the case where a flag turns on and no address exists yet. A null check before creating is the smallest change that keeps both behaviours. If the address is missing, create it as before. If it is present, leave it alone. For the two backup addresses, the false branch still clears the address, so turning a flag off keeps working. PrintErrorAddress has no clearing branch, and its existing comment already says a false flag leaves it in place. I'll update the comments around each block so they describe the new rule rather than "always replaced".

There are some edge cases. The read-start creation branch after the USEWRITESTART line now checks UseReadStart together with a null ReadStartAddress. At that point UseReadStart still holds its prior value, not the write-start key. An existing address whose AddressType is not DeviceAddress is kept as it is, because the type is only set on newly created objects. If a flag is missing or empty in the reference data, nothing happens, because of the String.IsNullOrEmpty checks and the BoolCheck defaults.

No other file needs to change as long as UseWriteStart and the key constants already exist. I'll still check what reads UseWriteStart elsewhere. It will now actually reflect the reference file, and anything that relied on it staying at its default may behave differently.

Tests should apply a reference list where USEWRITESTART is true and USEREADSTART is false. They should check that UseWriteStart is true and UseReadStart is false after both init and transfer. For the transfer routine, I'd pre-populate each address and re-apply with the flag true, asserting that the same instance survives, and separately check that a null address gets created with AddressType DeviceAddress. A false flag should still null out the backup-start and backup-complete addresses and leave PrintErrorAddress untouched.